The contour code has two defects. When the running neighbour offset (`startIndex`) is zero, the per-vertex neighbour loops that accumulate triangle normals misbehave. They run far past the neighbour list and fail with an index error instead of doing nothing. Also, several routines that walk triangles read corner coordinates from the mesh's point cloud, while the slope calculations read from the class's own vertex collection. Contours, gradients and interpolation should all use the same vertex coordinates, and empty neighbour ranges should be handled without errors.

The slope pass and the later neighbour pass both walk a vertex's ring of neighbours in `listIvz`, from the previous offset up to `startIndex`, stopping one short of the end. Both loop variables are `uint`, and the bound is written as `startIndex - 1u`. If `startIndex` is 0, which can happen when a vertex has no neighbours and the running sum is still at its start, the subtraction wraps to `uint.MaxValue`. The loop then keeps indexing `listIvz` until it throws. So an unsigned subtraction in the loop condition breaks the "one short of the end" intent in exactly the empty case.

Rather than guard each loop with an extra `if`, I will move the one to the other side of the comparison: `j + 1u < startIndex` means the same thing for every non-zero `startIndex` and yields no iterations when it is zero. The addition could only overflow if `j` were `uint.MaxValue`, and that cannot happen for a list index. I will apply the same rewrite to the `num26` loop, so both walks over `listIvz` share one form. Casting to `int` would also work, but it adds noise and changes the types of values that are used as indices.

The second problem is in three places that take a triangle's three vertex indices from `TriangularMesh.GetTriangleVertices` and then look the corners up in `rectangularMesh.PointsCloud`. Everything else, including the normal accumulation above, reads coordinates from the `triangleVertices` collection held by the class. If that collection differs from the point cloud, the contour tracing and interpolation disagree with the gradient data built from it. This could be because the points are offset, filtered or reordered, though that still needs checking. I will switch all three lookups to `triangleVertices`, using the same indices. In the first of these methods, a local `List<uint>` is also called `triangleVertices` and shadows the field, so there I must write `this.triangleVertices` explicitly. In the other two the local is `tris`, so the bare name already refers to the field.

One assumption needs checking before I rely on it. The indices returned by `GetTriangleVertices` must be valid positions in `triangleVertices`, in the same order as in the point cloud. The slope pass already indexes `triangleVertices` with values from `listIvz`, which suggests the two collections share an index space. I will still confirm where the field is filled. Nothing outside this file should need to change.

Tests should cover a mesh where the first vertex, or any vertex at offset zero, has an empty neighbour range. Both loops should then finish without an exception and leave that vertex's accumulated normal at zero. A vertex with a normal ring should produce the same slope as before. A further test should build a case where the class's vertex collection differs from the point cloud and check that the contour crossing points are computed from the class's vertices.